The three form patches (BattleSetForm, RelicChangeForm, RelicCompoundForm) each work out a "wired" first relic item and pass it into the clone-and-wire helpers, but the helpers do not need it. This is leftover noise. It makes readers think the first item is treated specially, and it adds a step to every call site. I want the helpers and their callers reduced to what is actually used: the container, the item list and a label for logging. Cloning and wiring must behave exactly as before.

Today each postfix reads the item list and the `mTrans_Relic` container and returns early if either is null. It then computes `wired` as `items[0]` when `items.Count > 0` and otherwise null, and hands it to `CloneAndWireBattleSetItems` or `CloneAndWireRelicItems` along with a label string. Each helper takes `wired` as a typed parameter (`BattleSetRelicItem` or `RelicItem`). As far as I can tell, neither body reads it. The cloning work is driven by `Plugin.MaxRelicCount.Value` and by locating the `GridLayoutGroup` on the container or one of its descendants. So the parameter is dead. It also misleads, because it suggests the first item is a special template or already wired up.

I'll drop the parameter from both helper signatures and delete the `wired` local at all three call sites. The calls will then pass only the container, the items and the label. I'm not reworking the helpers to actually use the first item as a clone source. That would change behaviour, and nothing here asks for that. The null guards on `items` and `container` stay where they are. The `ExtendRelicInfoList` calls after the helpers in the change and compound forms stay the same.

If some body did still reference `wired`, removing the parameter would fail to compile. A clean build is therefore the main check that it really was unused, and I should also grep for any other callers of the two helpers. For testing, opening each of the three forms should still produce item lists padded to the configured maximum, with the grid widened. An empty `items` list used to produce a null `wired`, and it no longer produces anything, so nothing changes on that path either.